Three intercom background services each carry their own copy of the same reconcile machinery: the LLM participant runner, the route runner and the source bridge runner. Each has its own five-second poll loop, change-event wake-up, worker dictionary, signature-based restart and stop-on-shutdown cleanup. The copies are already drifting apart in small ways, and every fix has to be made three times. I want one shared place for that lifecycle so each runner only says what it wants running and how to run one worker. The behaviour of each runner must stay the same.

Right now the LLM participant runner is a BackgroundService with its own ExecuteAsync. It hooks LlmBindingsChanged and ChannelsChanged to a Wake that releases a SemaphoreSlim capped at one, so repeated events don't pile up. It runs ReconcileAsync in a loop that logs and swallows failures, then waits on the semaphore with a five-second timeout. ReconcileAsync works out the wanted bindings, meaning those that are Enabled and not Hidden, and stops any worker that is no longer wanted or whose signature changed. It then starts workers for the new ones. Each Worker holds the channel id, channel name, binding, signature, a CancellationTokenSource and its task. Stopping a worker cancels it, waits up to five seconds for the task, and disposes the CTS. The route runner and the source bridge runner each contain a near copy of all of this.

I'm moving that skeleton into a generic abstract base, IntercomRunnerBase<TEntry>, which derives from BackgroundService. The base owns the poll interval, the worker map, the wake semaphore, the loop and the shutdown cleanup. Each subclass supplies four things: GetWantedAsync returning a dictionary keyed by id, Signature for an entry, RunAsync for one entry, and optional SubscribeChanges/UnsubscribeChanges for its own extra events. I considered keeping a per-runner Worker type and only sharing helper methods, but then the Worker classes stay duplicated. Carrying the entry itself as TEntry removes them entirely. The base Worker only needs the signature, the CTS and the task, and the entry goes straight to RunAsync. For this runner the entry is a (ChannelId, ChannelName, Binding) tuple. I'll give it a file-level using alias, LlmBindingEntry, so the generic argument and the signatures stay readable.

The base also takes over the shared dependencies: Intercom, Tokens, LoggerFactory and Logger, with Logger created from GetType() so log categories still follow the concrete runner. The reconcile failure text goes in as a constructor argument so each runner keeps its own message, here "Intercom LLM binding reconcile failed". The old code picked its token service with ResolveActiveWebRtcServer()?.Tokens ?? _tokens. That becomes a base ActiveTokens member, which should keep the same fallback to the local SFU's token service. I'll check that its body matches. ChannelsChanged is common to every runner, so the base should subscribe to it itself. This runner's override then only adds LlmBindingsChanged. I need to confirm the base really wires ChannelsChanged, or the channel-driven wake-up is lost.

This runner keeps a few things of its own. GetWantedAsync still refreshes the listen gates for every binding, including disabled and hidden ones, before it filters, so ApplyListen keeps working for all of them. _registry, the Raise helper and the StateChanged plumbing stay here. The signature string keeps the same fields in the same order: channel id, endpoint, participant name, output-to-channel-only, interruptible, minimum speech ms, sensitivity and gain. Otherwise a different set of binding changes would restart a worker, since the worker map lives only in memory and starts empty after an upgrade. RunAsync now deconstructs the entry instead of reading from a Worker.

The same reshaping applies to the route runner, whose entry is an IntercomRoute subscribing RoutesChanged. It also applies to the source bridge runner, whose entry is a (ChannelId, Member) alias and which adds no extra subscription. Each constructor forwards intercom, tokens and loggerFactory to the base along with its own message.

Tests should pin down the following. A signature change restarts exactly that worker and leaves the others running. Removing or disabling or hiding an entry stops its worker. A ChannelsChanged or runner-specific event triggers a reconcile before the poll interval runs out. Stopping the host cancels and awaits every worker. A reconcile that throws is logged and the loop carries on. For the LLM runner, gate modes should still update for a disabled binding.